In the multiplayer game screen, a Facebook player's avatar is built through the GraphUtil helper for the picture query and the image download. The avatar should load through the same path the rest of the game uses for profile pictures, with the same fallback to the main-screen picture when no texture comes back.

In MultiPlayerGame, when loginType is "Facebook", the code builds the picture URL with GraphUtil.GetPictureQuery(userID, 128, 128). It then calls GraphUtil.LoadImgFromURL with a callback. If the texture is null, the callback falls back to the RawImage texture from MainScreenPanel's seventh child. UserManager already has a picture-query method and a LoadImgEnumerator coroutine that takes a URL and an Action<Texture>. So I'll route this code through UserManager.instance and drop the dependency on GraphUtil here. Other users of GraphUtil still need a look.

LoadImgEnumerator is a private IEnumerator, so I'll make it public. Because it is a coroutine, the call has to be wrapped in StartCoroutine on this MonoBehaviour. That means this GameObject must be active when the call is made. The callback body and its null fallback stay as they are. A test should check two things: the URL prefix plus the UserManager query yields the expected Graph URL for a given userID, and a null texture still sets the fallback avatar.